Every table writer in the FLDWAV data classes hardcodes the column width 11 on its own. The fixed-width layout is one shared format, so one change should update every writer together. Right now the widths can drift apart and break files that Parse reads back.

In this file the HS, BS and BSS tables each format a value with "0.00" and pad it to 11 characters. Each table then breaks the line wherever River.IsNewLineInsert says to. The line-break rule already lives on River, but the field width is repeated as a bare 11 here and in several other writers: the integer cache, the NCM number row, the YQCM/CM tables and the event-based StringBuilder writer. I want one named width on River, PAD_VALUE, beside IsNewLineInsert. Then the fixed-width format is defined in one place.

I could give each class its own local constant, but that keeps the duplication, and River is already the authority on this layout. The value must stay 11, so the output bytes don't change. The number formats ("0.00", "0.000", "0.0000", integers) stay as they are. Comments that still say "11 characters" should probably be reworded. A test should write each table and check it against the current fixed-width output. It should also check that Parse reads the result back unchanged.